The board-building and attack code in our Unity game scripts still casts the result of every `Instantiate` call by hand. It does this either with a C-style `(GameObject)` prefix or with a trailing `as GameObject` / `as ParticleSystem`. These casts are noise, since the generic overload already returns the prefab's own type. The `as` form is also worse than noise: if the type ever stops matching, it turns the mistake into a silent null instead of a compile error. We want these spawn calls to rely on the typed return value so the code is cleaner and type mismatches surface at compile time.

Throughout this script, every place that spawns something goes through `Instantiate` and then casts the result. That covers gems, patterns, backgrounds and blanks when the level grid is parsed. It also covers direction and attacker icons along the top row, the floating score `timer` text, the random `_particleEffect` objects, and the electric, radiation, fire, extinguisher and ice particle systems in the attack handler. Two styles are mixed. The level loader uses `(GameObject)Instantiate(...)`. The scoring and particle code uses `Instantiate(...) as GameObject` or `as ParticleSystem`. A sibling script that builds the same kind of board does the same thing with `as GameObject`.

The casts date from the non-generic `Instantiate(Object, ...)` API, which returns `Object`. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` infers `T` from the prefab argument and returns that type. So when `_listOfGems[i]`, `p1Pattern`, `timer` and the rest are `GameObject`, and `ElecParticle` and its siblings are `ParticleSystem`, the call already yields the right type. The cast adds nothing. The `as` variant is the one I care about. If someone changes a field's declared type, `as ParticleSystem` compiles fine and hands back null, and the following `particle.Play()` then throws at runtime far from the cause. Dropping the cast lets the compiler reject the assignment instead.

I could wrap each call in a small helper, or standardize on one cast style. Either way keeps a redundant cast or adds indirection for no gain. Deleting the cast and letting type inference do the work is the smallest, most uniform change. It does not alter any argument, position, rotation, parent assignment, tag or layer. The `_currentParticleEffets.Add(...)` call changes the same way: the inner `as GameObject` goes away and the list receives whatever type `_particleEffect` is declared as. That only compiles if the list's element type matches, so I need to check that field and the list declaration.

The edge cases all come down to declared types. The removal only stays correct if each prefab field is declared as exactly the type it is assigned to. If any of `_listOfGems`, `_listOfDirections`, `_listOfAttackers`, `timer`, `background`, the pattern fields, `_particleEffect` or the particle fields is declared as plain `Object` or as a base type, the generic overload returns that type. The assignment to `GameObject` or `ParticleSystem` would then fail to compile. That is the desired outcome, because it exposes the mismatch, but I should go over the declarations before assuming the build stays green. Runtime behavior should otherwise be identical: a successful cast and the un-cast generic return produce the same reference.

The other board script uses the same spawning pattern, so it gets the same treatment in its level-building code. That keeps the two consistent. I should also look for other scripts in the project that still use cast `Instantiate` calls, so the style doesn't stay split.

This has no logic to unit test. The meaningful check is that the project compiles with no new errors. After that, a play-through should load a level with patterns, blanks and infected gems, and trigger each attack type (900, 100, 200, 300, 400). That confirms the particles still play and the score popups still appear with their layer and font settings.